When a stock-count label's quantity is spread over more than one count line, the PDA reports wrong figures. In one case a label of 10 is split over lines open for 4 and 6, and a label of 1 is then scanned and deleted. The screen then shows a scanned total below 10, and the submitted bill does not count 4 and 6. Each line should keep and submit its own share of a label. Deleting another label should re-split every kept label from its full scanned quantity. Stock-count results are wrong otherwise.

Today the matching step walks the matched lines in list order. It fills each line up to its open quantity and adds the very same `pdaBarcode` object to every line it feeds. On each pass it overwrites `pdaBarcode.CalcBarcode.ScanQty` with that line's share. So after the loop every line holds a reference to one object whose ScanQty is only the last line's share, and the comments admit as much. Any overflow goes onto the last line and is handled the same way. A fresh attach sets the shared object's ScanQty. When a partly satisfied whole-package scan is already present, the code adds to the shared object's ScanQty. Either way the earlier lines lose their own figures.

This breaks two things. Submission lists each line's labels with "their last assigned share", so the first line of a 10 split as 4/6 is reported as 6. Deletion is the second. It clears all lines and re-matches the kept labels from `pdaData.Barcodes`, re-splitting `CalcBarcode.ScanQty` "as it was last left". After the 4/6 split the label's ScanQty is 6 rather than 10, so the re-match fills only 4 and 2 and the summary drops. The root cause is aliasing: one object stands for both the label's total and each line's share.

I could keep the shared object and track shares in a side dictionary keyed by line. That would mean touching the submission and display code that reads `IncludeBarcodes`. It is simpler to give each line its own copy of the label that carries that line's share, and leave the label in `pdaData.Barcodes` with its whole scanned quantity. I'll build the copy with `PdaLocalBillIncludeBarcode` from the label and the share. I still need to confirm that it makes an independent `CalcBarcode` and keeps `DetailId`, because the overflow branch and deletion both look entries up by `DetailId`. In the overflow branch the increment must go to that line's own entry, found by `DetailId`, and not to the original object. The comments about "last share" must be rewritten to say each line holds its own share and the label keeps its whole quantity.

A test should scan a label of 10 against lines open for 4 and 6, then scan a label of 1. It should find the small label, delete it, and assert the summary scanned quantity is back to 10. It should then submit and assert the entries' `CountQty` are 4 and 6 in sequence order. That covers both the re-split after deletion and the per-line shares at submission.